Local variable names in the SabreLight game scripts are awkward and hard to read. Some use an "an" prefix where "a" is the convention (anGameStatus, anScoreMax, anTimerMax). Others are cryptic single letters (aI, aT). Rename these locals to clear, consistently prefixed names so the code is easier to follow. Behaviour must not change.

In SabreLight_Target, GetGameStatus builds and returns an empty string held in anGameStatus. In the collider setup, a child named "Id" is fetched into aI, and its TextMesh gets text, font size, alignment and anchor set before its renderer is disabled. SabreLight_MainCamera has the same habits: anScoreMax, anTimerMax, anGameStatus in GetGameStatus1, and aT for the instantiated target. The "a" prefix seems to mark locals, so "an" is an inconsistent variant. aI and aT say nothing about what they hold.

I'll rename them to aGameStatus, aScoreMax, aTimerMax, aId and aTarget. aId matches the "Id" child it refers to, and aTarget matches MyTarget and the SabreLight_Target component added to it. I'm keeping the prefix convention rather than dropping it, so the style stays uniform with the rest of the code. These are method-local names, so nothing outside the methods can reference them, and no serialized fields or public members are touched. The only risk is a missed occurrence, which the compiler will catch. No behavioural test is needed: the game should act identically, and a clean build is the check.